The chat tests only wait for a contact's online flag, so a contact whose status text stays stale after a peer connects or disconnects would go unnoticed. The tests should confirm that the status itself reads "online" and then "offline", together with the flag.

The test in ContactsChatStatsTests connects a Peer as op2 and waits with PumpUntil until ChatContactOf(form, 2).IsOnline is true. After peer.Close() it waits until IsOnline turns false. Those waits check only the boolean. The contact also carries a Status string, and nothing checks that it follows presence. That string is probably what the chat list shows. If presence handling flipped the flag but left Status unchanged, the test would still pass.

I am changing the online wait to wait for Status = "online". I am making the offline wait require both Status = "offline" and Not IsOnline, so the flag and the text must agree before the test ends. The assertion before the unpause call-control step still checks IsOnline, so the flag stays covered in the middle of the test. I am renaming the wait descriptions to "online status" and "offline status", so a timeout points at the status. The form's presence handling still needs a look to confirm it sets Status on both events. If it does not, these waits will time out and expose that.